The combat test that walks through the skill screens checks the skill page and the rank-advance page, but it never checks the numbers and rows they display. A skill's damage now and at the next level, and its list of ranks with their unlock conditions, can go wrong or go missing without any test failing. I want the test, and its summary comment, to pin down the Slash skill page's current and next-level damage values and the Rising Blade advance page's rank list: the base row, the first rank, and a later rank still locked behind a skill level.

The scenario comment and the assertions in CombatTests already cover the skill page: the remaining points (8/10), the refusal text "Needs role level 2", and the 340 coins left. They also cover the second_skill_ui_window advance page: the title "Rising Blade Lv.1", the rank 1 description, the point cost and the money cost. None of them read the damage labels or the rank list rows, so those could break without the test noticing. I'll add assertions against the dumped window text the test already builds, in the same exact-substring style as the neighbouring checks.

For the skill page, after the two raises I expect a content label of 945, then the next_lvl_title "Next level", then a content label of 950. I assert those three lines as a single contiguous substring so the order (current, title, next) is pinned and not just the presence of the numbers. The numbers follow from the skill's rank 0 row: attack 935 plus 5 for each level past the first. I'll write that into a comment so a future reader can see where 945 and 950 come from.

For the advance page I assert two substrings. The first is the base row ("[d1ddec]Base" then a literal \n and "[26d4df]An upward thrust.") directly followed by the Rank 1 row. The second is the Rank 2 row, which carries the red "(unlocks at skill level 1)" marker. The escaped backslash-n matters: the label text holds a literal \n sequence, not a newline, so the assertion needs "\\n" in the C# string. Finally, the scenario's doc comment needs a short note that the skill page shows damage now and at the next level, plus its rank list.